Some dialogue lines in the speech panel show up in the wrong language. With Swedish selected, the root-cellar key line (300) appears in English. In Russian, line 151 is in Ukrainian. In Ukrainian, line 158 is in Russian. On top of that, Russian players get no "I forgot what this is" or "I don't think so" reply when the game asks for 9999 or 0. The panel just keeps the previous text. Every language should show its own translation for these lines and respond to 9999 and 0 the same way the others do.

The talk method opens the speech panel, sets the conversation flag and clears the hover caption. It then walks an if/else-if chain per language, picking the text by whichstring. When no branch matches, talktext keeps its old contents. So a missing or misnumbered branch never shows an error. The player just sees a stale line, which makes these gaps easy to miss.

I can see three translation slips in the chains. In the language 1 block, the text at 300 is still English ("That is where the key to the root cellar I carry belongs.") while its neighbours at 299 and 301 are Swedish. In the Russian block (language 2), 151 holds a Ukrainian couplet about the worn-out bow ("Смичок мій старий…"). In the Ukrainian block (language 3), 158 holds the Russian version ("Смычок, как новый…"). They look like pastes into the wrong block. I'll replace each with a proper translation that keeps the rhyme and the "Некан:" speaker prefix the surrounding lines use.

The structural bug is in the Russian block. Its comment already admits that it has no branches for 9999 or 0. Their texts, "Я забыл, что это..." and "Думаю, не стоит.", sit under 317 and 318 instead. The Ukrainian comment says it keeps 9999 and 0 as in English and Swedish. So callers probably pass 9999 and 0 as the generic "unknown item" and "refuse" replies, and in Russian those calls silently fall through. One option is to add 9999 and 0 branches and leave 317 and 318 in place. But then Russian alone would have two extra numbers that no other language answers. Those numbers would look meaningful to the next reader. I'd rather renumber the two branches to 9999 and 0, so all four blocks share the same key set for these replies. Before doing that, I still need to search the rest of the project for anything that passes 317 or 318 to talk. If something does, it is already broken for three languages. It should move to 9999 or 0 rather than keep a Russian-only path alive.

Renumbering also changes the summary comment on talk. Its examples currently say 317 in English and 9999 in Russian leave the old text. Afterwards 317 leaves the text in every language, and 9999 is answered everywhere, so the examples need rewording. The Russian and Ukrainian block comments should both say they add 99 and keep 9999 and 0 like the others. The language-out-of-range note and the 99-in-English example stay as they are, since nothing about those changes.

Edge cases are minor. 0 is a valid whichstring here, not a sentinel for "nothing", so the Russian 0 branch has to be an explicit equality check like in the other blocks. It must not fall through to some default. The branches are exclusive equality tests, so adding them at the end of the Russian chain can't shadow anything earlier. I should check that no other files in the project still rely on the old 317/318 Russian numbers.

A test should set each language from 0 to 3 and call talk(9999) and talk(0). It should assert the expected localized text rather than a leftover value. For that, it should preset talktext to a marker string first. It should assert that talk(300) in language 1 yields the Swedish line, 151 in language 2 the Russian line, and 158 in language 3 the Ukrainian line. It should also check that talk(317) and talk(318) leave the marker untouched in every language. Finally, it should check that the panel-open and conversation flags are still set in that case.